The image selector form holds its strategy object (Inpaint or Texture behaviour) in a property named `Modeless`. The name is misleading, because it has nothing to do with modeless windows. It is simply the selector's current mode. The mode interface also has two misspelled members, `GetOKConfilmMessage` and `GetCancelCongirmMessage`, and the closing handler uses a clumsy local named `exitOkVariable`. Please clean up this naming so the code reads correctly and is easy to search, without changing any behaviour of the dialog, its texts or its confirmations.

Today the form keeps a private `ModeInterface Modeless` property. `LoadConfig` fills it from the `ImageSelectorMode` value in the ini file, creating `Inpaint` or `Texture`, and then calls `CheckMultiPlaneMode` on it. Every mode-dependent decision goes through that property: the window title and Cancel text in the constructor, the thumbnails and list items, which buttons and checkboxes are visible, whether the timer is enabled, the use list, the Retry/Skip confirmations, and the message shown while closing. Nothing is wrong with how it behaves. The trouble is that "Modeless" suggests a non-modal form, and a reader would reasonably but wrongly look for `Show` versus `ShowDialog` logic. Even the Japanese comment in `LoadConfig` repeats the name, which makes it look intentional.

I'll rename the property to `Mode`. That matches its type, `ModeInterface`, and the enum `ImageSelectorMode` it is chosen from. A longer name like `SelectorMode` is possible, but it collides visually with the `selectorMode` string local in `LoadConfig`, and the local `mode` there is already short-lived. `this.Mode` is always qualified, so it won't be confused with that local. The Japanese comment has to mention `Mode` too, so it keeps describing the code accurately.

Next are the typos in the interface: `GetOKConfilmMessage` and `GetCancelCongirmMessage` become `GetOKConfirmMessage` and `GetCancelConfirmMessage`. Because they are interface members, the declaration and both implementations (in `Inpaint` and in `Texture`) must change together, or the classes stop compiling. The resource keys they load stay exactly as they are: "OkConfirmMessage", "CancelConfirmMessage", and the "ForTexture" variants. Only the C# method names change.

In the FormClosing handler, `exitOkVariable` captures `ExitOK` before the flag is reset to false. I'll call it `isExitOK`, which reads as a boolean. The capture-then-reset order stays as it is. If the user declines the confirmation, the close is cancelled with the flag already cleared, and I'm not touching that. Both uses of the local need the new name: choosing the caption and message, and deciding whether to write the config.

Everything here is private to the form or nested inside it, so the compiler will catch any missed reference. I still want to search the rest of the project for `Modeless`, `Confilm` and `Congirm`, in case a designer file or a partial class of the form mentions them. Resource files shouldn't need changes, since the keys are unchanged.

There's no new behaviour to test. What's worth pinning down is that behaviour hasn't moved. In Inpaint mode the title, Cancel text, close-confirmation messages, Skip/Retry visibility and OK button position should match what they were before. In Texture mode the Abort caption and the ForTexture confirmation messages should still appear. A quick manual run of both modes, confirming OK and Cancel closes, should cover it. A successful build is the main check that the interface and its implementations still line up.